The program always starts as a B1500A, so the Tracer Test view can only be exercised against a configuration that lacks the tracer page. The tracer's working data comes out at a fixed size, and its settings cannot be driven as they would be on an instrument that offers the tracer. A file command such as Import Setup, given a file that holds no setup, is not handled visibly either. The program should start as a named instrument (B1500A, B1505A, 415x, B2900A or E5270B, defaulting to B1500A). File-command errors should appear in the module's message window and leave the current setup unchanged. Tests should cover all of this.

Today Session.Start builds an AgB1500ATestOperationConfiguration unconditionally, and ProgramFixture calls it with no arguments. The tracer test therefore runs against the default B1500A setup. TheTracerWorkingDataIsSaved can only check the default point count, which is 51 data lines plus the header, and it never touches the tracer page's parameters. There is also probably no guard around the window's file commands, so a bad import file likely reaches the user as an unhandled exception rather than a module message.

I plan to let Session.Start take an optional instrument name and map it to the right configuration. Null or an unknown name falls back to B1500A, so the existing callers keep working. I will mark the tracer fixture Executable only for B2900A and E5270B, since those configurations have the Tracer page. Main passes its first argument, and ProgramFixture forwards an optional instrument. For the file commands, each handler gets wrapped so that any exception goes to a DefaultMessenger and is not thrown. The Import Setup wiring, and probably the other file requests, need to go through that wrapper.

The tests should pin down three things. First, switching to the Tracer Test view on the default B1500A disables Single, and switching back to Classic Test enables it again. Second, importing a plain-text file produces a message and leaves the setup name as "Leak Test". Third, on a B2900A the tracer's paramPoints box is editable, and typing 21 gives a saved CSV with 21 data lines plus the "V,I" header. That last check proves the edited value reaches the run rather than the old fixed count.